Several places in the launcher code rely on bare magic values: the HTTP status 429 in the update source, the product name, the channel, the client revision, and the release file name. These should be expressed through named constants so their meaning is obvious and each value is defined in one place.

In HttpUpdateSource, the response status code is cast to int and compared against the literal 429. If the status equals that value, the method throws an HttpRequestException carrying a Russian message about rate limiting and the original status code. The behaviour is fine, but the bare number reads as a magic value. The same cleanup is going on across the project, where literals like "DalvaRioRU", "classic", "208022" and "release.json" are being replaced with shared constants. So the smallest consistent step here is to compare against (int)HttpStatusCode.TooManyRequests. That enum member has the value 429, so behaviour does not change. I keep the int cast on the left rather than restructuring the check. The message text, which itself mentions HTTP 429, stays as it is.

It is probably worth checking whether the file already imports System.Net. If it does not, HttpStatusCode will not resolve and the file will not build.

A test that returns a 429 response should still see an HttpRequestException whose StatusCode equals TooManyRequests.